In the aimed-shot mini-game, the ball target can be hit more than once before its drop finishes. The same hit can then score twice and stack handlers. When the target is re-enabled, the bouncing tip animation from the earlier enable keeps running alongside the new one. Each shot should count once per enable, and each round should start cleanly.

Right now OnTriggerEnter2D on a "Sights" collision calls Hit on the bullet and plays the nail's "Hit" animation. Scoring waits on a "complete" listener, onHit, which drops the nail with DOLocalMoveY over 0.5 seconds. Nothing stops a second bullet from entering the trigger while this runs. onHit is also never removed, so probably each hit piles up listeners on the armature. OnEnable starts TipsMove, which loops through chained onComplete callbacks. A new enable therefore adds a second loop on _tips instead of replacing the first.

I'll turn off the CircleCollider2D on the first hit and turn it back on in OnEnable. I'll remove the onHit listener at the top of onHit, and call DOKill on _tips before TipsMove. The collider route is simpler than adding a state flag, and it matches what the sibling enemy script gets in this change. A test should fire two bullets quickly and check for one score and one nail drop. It should also disable and re-enable the target and check that only one tip tween runs.